The payment-entry data class decides how to prompt for, parse, display and default a value by testing the payment behaviour with raw integer masks such as 64, 288, 4096 and 133693440, and by comparing against bare numbers for each payment type. Nobody can tell which behaviour or payment type a check means without looking up the values, and the same long number lists are repeated in several methods that must stay in the same order. I want these checks to read in terms of the named ComportementReglement values. Prompts, parsing, display and defaults must behave exactly as they do now.

Four places in this class branch on the payment behaviour: the prompt text built near the top, the parsing in OnValidating, the display in PTDonneeReg and the reset in Defaut. Each one casts ComportementReglement to int and masks it with a literal. Bit 64 selects date entry. A mask of 288 selects amount entry in a currency. Bit 4096 selects a discount percentage. The 133693440 mask pulls out a multi-valued field, which is then compared for equality against values like 1048576 for cash fees, 8388608 for card reload, and six more numbers for the barcode-style payment types. Each result lands in a throwaway flag, flag2 and so on, that is used once on the next line.

Nothing is broken, but the code is opaque. The comment already says the four methods must test in the same order, because a value with several bits set is read by the first match. Checking that they agree means comparing long runs of eight-digit numbers by eye. The OnValidating and PTDonneeReg lists repeat seven equality tests, and Defaut has the same seven plus cash fees. One wrong digit in one copy would go unnoticed.

I will express every test through the enum itself: Date, Devise combined with SDMonnaies, RegRemise, and Type_Reglement as the field mask. The equality targets become FraisCaisse, Acompte, Avoir, Arrhes, ChequeCadeaux, BonCadeaux, ReChargeCarte and CarteInterne. C# allows bitwise and on enum operands directly, and the literal 0 converts implicitly to any enum, so the "!= 0" form for the currency check needs no cast. I am deliberately not folding the repeated type comparisons into a helper or a set lookup, even though the repetition suggests it. Keeping each comparison inline keeps the order of tests visible and identical across the four methods, and that order is what the existing comment asks me to preserve.

The part I must verify first is that the named members carry exactly the old numbers. Date has to be 64, and Devise with SDMonnaies has to cover exactly 288 together. RegRemise has to be 4096 and Type_Reglement 133693440. Each payment-type member has to equal the literal it replaces, in the order the lists use, for example FraisCaisse 1048576 and ReChargeCarte 8388608. If Type_Reglement is itself a composite member, I need to be sure it has no extra bits. The multi-valued field must still be compared with "==" after masking and not tested as a set of flags, or a type that shares bits with FraisCaisse would match wrongly. I will also reword the comment so it names Type_Reglement and not the raw number.

While I am in these methods I will drop the single-use flag locals in the same way, including the abandon-keyword check in the catch path and the Chaine1/Chaine2 checks in the amount formatter. The Date test in PTDonneeReg keeps a local, because that method reads it through its own flag variable before the if/else chain. Defaut keeps its independent ifs rather than an else chain, since its later assignments overwriting earlier ones is current behaviour I am not changing.

A test should build ComportementReglement values and check that each of the four methods takes the same branch as before. That covers date, each currency bit alone, discount, cash fees, each of the seven barcode types, and a combined value such as Date together with RegRemise, to pin down precedence. A small assertion that each enum member equals its former literal would catch any mismatch in the mapping directly.